A few locals in the big per-frame update routine have names that say nothing about what they hold, which makes the logic hard to follow. `baddy` is in fact the angle counter for the car's spread shot. `pi` is a gamepad index and also reads like the math constant. `bxoff` and `bww2` are the two x bounds that decide when a background layer asks for a new hill piece. I want these renamed to say what they are, with game behaviour exactly as it is now. This belongs with the similar renames going on elsewhere in the codebase.

In the update routine, `baddy` drives the loop that fires `car2`'s spread of enemy bullets. It steps from 60 to 120 inclusive in steps of 15 and indexes `cost` and `sint` to build each bullet's velocity. Nothing about it relates to an enemy; it is an angle in whatever units those lookup tables use. In the join-in block, `pi` loops over pad indices 0 to 3, checks `Joy.Hit` for A, B, X, Y and Start, and skips indices already in `playerIndex` before assigning `chosen`. Further down, `bxoff` is set to `xRes - layerwidth - layerxoff[hill2.layer]` and `bww2` to `xRes - layerwidth`. A new background piece is requested when `hill2.x` is strictly greater than the first and at most the second, on any layer other than 0.

The trouble is only readability. `pi` is the worst case because a reader expects π. The others are opaque abbreviations. I'll use `shotAngle`, `padIndex`, `layerLeftEdge` and `layerRightEdge`. The two edge names describe where the values sit relative to each other: the first is the lower bound of the window and the second the upper. I'd still call them edges and not "offset" and "width", because the condition reads naturally as "x is inside the window".

I could move these declarations into the loops or blocks that use them, since they're only function-scope out of habit. But this routine declares every local at the top. Changing scoping in a very long method risks catching a later reuse I haven't tracked. So I'll keep the declarations where they are and rename the declaration and every use together. I still need to search the whole method for any other read or write of `baddy`, `pi`, `bxoff` or `bww2` beyond the sites I know about, so no stale reference is left behind. The compiler would flag a missed one, since the old names will no longer be declared.

There are edge cases to keep. The `hill2.x = 753.91f` special case for layer 8 at `xRes == 854` must stay between the assignments and the comparison, so its order relative to the window check doesn't change. The `break` after a pad is chosen also stays, so the first eligible pad still wins. Comparison operators and loop bounds stay exactly as they are: `<=` 120, `< 4`, `>` and `<=` on the window.

There is no behaviour to test beyond "unchanged". A build confirms every reference was updated. A quick play-through should cover the car's bullet fan, a second player joining from a fresh pad, and scrolling backgrounds that keep spawning hill pieces, including at the 854-wide resolution. That is enough to show nothing moved.